When a recompiled ARM function returns through an indirect jump, the Thumb-state bit in CPSR is taken from the link register instead of the address the code actually returns to. The resumed code can then run in the wrong ARM/Thumb state. The state after return should follow the return address.

At the exit label L134, the code clears CPSR bit 5 with the mask 4294967263 (~32) and refills it from bit 0 of ctx.R14. By that point, R14 is whatever the body last wrote: a return site plus one from an inner call (34003507, for example), or the entry value if no call ran. It is not num086, the address handed to Recomp.IndirectJump. So the T bit can disagree with the real return target. Interworking needs the target's low bit to decide the state. The fix is to take bit 0 of num086 and rewrite the comment to say "return address". The other exit sites that used ctx.R14 the same way switch to a local, mostly the one that holds their jump target, but the one at L133 switches to targetValue4 while its jump target is targetRaw338.

I still need to check that num086 holds the return address on every path that reaches L134, and not only on the fall-through after the tail jump. A test should return to an odd target while R14 is even, and expect Thumb state on resume. It should also cover the reverse case and expect ARM state.